The expression-building helpers in ExpressionUtility are hard to read. They spell out System.Linq.Expressions.Expression in full almost everywhere, even though ParameterExpression and Expression are already used unqualified in the same methods. They also build one-element ParameterExpression arrays by hand, and In has an extra null-forgiving operator on a value that is already non-null. I want In, Equals, GetMemberInfo and the OR-combining helper tidied to a consistent, concise style. Every method must keep its exact behaviour and public signature so callers and query providers see no difference.

Right now In builds it => values.Contains(it.propertyName), and Equals builds it => it.propertyName == value. The OR-combining method invokes each predicate on a shared parameter x and chains the calls with OrElse. The first parameter in In and Equals is already created with a bare Expression.Parameter, so the short name resolves to System.Linq.Expressions.Expression in this file. That makes every fully qualified reference redundant. The noise is pure syntax: the long qualifications, the new ParameterExpression[1] { parameter } arrays passed to Lambda, and the second `method!` in In where `method` already carries `!` from the GetMethod call.

I plan to use the short Expression name throughout and pass the parameter directly to Lambda's params overload. That compiles to the same tree, because the params array form and the explicit array call the same overload. I'll also drop the redundant `!` on method. I considered a using alias for the namespace, but the short name already works in the file, so an alias would add nothing. I'm leaving the Invoke-based combination alone, even though a parameter-rewriting visitor might suit some providers better. That would change the trees we produce, and this cleanup has to be behaviour-neutral.

The main risk is name resolution. Expression could become ambiguous if the file or an enclosing namespace imports another type called Expression. Since unqualified Expression.Parameter compiles already, that is probably not the case, but I'll confirm the build stays clean. The GetMemberInfo signature changes only in spelling: its parameter is still System.Linq.Expressions.Expression, so callers and the Convert-unwrapping logic are unaffected. Equals still adds no conversion, so the documented caveat about mismatched types still holds.

The same tidying is going into a few neighbouring files. The attribute constructors get meaningful parameter names instead of `a`, and ByteArrayHelper's BCD math loses its redundant int casts. Nothing else needs to change for this file. Tests should pin down that In filters a list by membership, and that Equals matches on a property. They should also check that the OR helper returns rows matching any of three predicates and short-circuits in left-to-right order. GetMemberInfo should still resolve x => (object)x.Id through the boxing Convert node.